When a sausage hits an instrument, the impact-scaled volume doesn't seem to apply to the hit sound. Volume is sent to the instrument object, but the sound plays on the sausage. Hit loudness should follow impact strength, so soft taps sound soft.

In the hit handler, the elastic curve is computed from the lerped relative velocity. Then `_hitEvent` is posted three times. Play goes to `sausage.gameObject`. SetVolume with `elasticCurve` goes to the instrument's own `gameObject`. SetPitch with `_pitchMod` goes to `sausage.gameObject`. Fabric event actions probably resolve per game object, so the volume change reaches a different instance than the one that is playing. It is likely ignored, and the hit plays at default loudness. The existing comment describes this split as intentional, but it is probably the cause.

The fix is to post SetVolume to `sausage.gameObject`, matching play and pitch, and update the comment to say all three use the sausage. I'm not moving play and pitch onto the instrument instead. Positioning the sound on the sausage seems deliberate, and pitch is already sent there. To check, hit soft and hard and listen for a clear difference in loudness.